The command-line tool no longer builds against the updated network library, whose tray-item constants have been reorganised and renamed. Listing, sorting and filtering tray items should work again with the same command-line letters and the same results as before.

Today this file imports DRASANEX.Sims4.Network and refers to Consts.ExchangeItemTypes.All. It also maps the sort letters 'i' and 'c' to TrayItemSortMode.ID and TrayItemSortMode.Creator. In the library, Consts now appears to be a namespace; the new TrayMetadata file imports DRASANEX.Sims4.Network.Consts as one. The enum members have new names too, with All becoming AllTypes and the sort modes becoming Id and Owner. So these references probably no longer resolve. Fully qualifying each use, as the UserData code does, would work. I prefer a using alias for Consts instead, so the existing Consts.ExchangeItemTypes references stay readable and the edit stays small. The other UserData file takes the same alias approach.

The switch on p.list_sort keeps the letter 'i' for the id sort and 'c' for the owner sort. Whether Owner really orders by creator as Creator did still needs a look. The type filter must still pass every item when no type is chosen. Tests should cover that, the id filter through p.filter_ids, and the 'i' and 'c' sort orders.